When the quality tier changes, oak trees do not follow the LOD distances. The new ranges reach the pine needle and bark materials but not the oak ones, so oak trees keep their starting ranges and switch or fade in the wrong places. Oaks should use the same LOD cutoffs as the other trees.

The oak LOD materials, and the solo one, are made by OakCopy from the needle materials. That copy takes a snapshot of whatever LOD ranges exist at that moment. The comment there even says the later ApplyTier ranges reach only the needle and bark materials. ApplyTier calls SetLod on the bark and needle pairs, including _barkShadow with _needleShadow, using _lod01, _lod12 and fade. So when a tier changes those distances, the oaks keep stale values. I could copy the oak materials again after every tier change. A simpler fix is to push the same three ranges into _oakLod[0..2] from ApplyTier.

The oak set has no bark partner, so for LOD0 and LOD2 I pass null as the second material, and SetLod probably needs to handle a null. For LOD1 I pair _oakLod[1] with _oakShadow and use the 1f flag, the same way the _barkShadow/_needleShadow call is set up. That is probably the shadow hookup, though _oakShadow's role still needs a check. The ranges are the same as the pine ones: from -2 to -1 up to _lod01 plus fade, then _lod01 to _lod12, then _lod12 out to 100000. _oakSolo is not updated here, and whether it needs ranges still needs a look. The comment must be updated. A test should change the tier and check that each oak material's range vector matches its needle counterpart.